This validator accepts any text, not just numbers and percentages. Input like "abc" passes because anything that fails to convert counts as valid. I want it to accept empty values, plain numbers, and numbers followed by a percent sign such as "2%", and to reject everything else.

Right now `IsStringValueValide` returns true for blank input, for anything where `double.IsNaN(stringValue.ToDouble())` holds, or for a valid non-NaN double. `ToDouble` probably yields NaN whenever parsing fails. The NaN branch was meant to let "2%" through, but it lets every unparseable string through. So the check effectively accepts everything.

I'm dropping the NaN shortcut and checking the percent form directly. If the trimmed value ends with '%', I strip it and require the remainder to pass `IsDouble`. The blank and plain-number branches stay as they are. This is narrower than trying to make `ToDouble` understand percentages, and it keeps the change inside this method.

Edge cases worth pinning in tests:
- A lone "%" should fail, since stripping leaves an empty string.
- `TrimEnd('%')` removes every trailing percent sign, so "2%%" would pass. I should decide whether that's acceptable.
- " 2 %" leaves "2 " after stripping, and whether that passes depends on how `IsDouble` handles trailing spaces.

Tests should cover empty and whitespace input, "12.5", "2%", "-3%", "abc", "%", and "abc%".